A setting stored in the registry as a multi-string value is not loaded correctly. It should be read as one string, with its lines joined by NUL characters, so administrators can keep list-like settings as multi-line registry values and still have them take effect.

Settings loads each public writable property from the registry value of the same name. A bool is taken as true unless the value reads "0" or "false", and every other type goes through Convert.ChangeType. A REG_MULTI_SZ value comes back from GetValue as a string[]. Converting that to a string property probably throws, because an array is not IConvertible, or at best it would not yield the text. So multi-string values are useless today. I want to flatten the array into a single string before the existing null and CanWrite checks. I join the lines with "\0" rather than newlines or commas, because NUL cannot occur inside a registry string. That way the lines come apart again without ambiguity.

The class summary should state this rule. Code that consumes such properties probably needs to split on NUL, and that still needs a look. A test should check several points. A multi-string value lands in a string property NUL-joined. An empty array becomes an empty string rather than keeping the default. Plain string and DWORD values behave as before.